When a merchant product combination is loaded, selecting an image in the online image list does nothing useful. The selected item's tag holds a merchant image id, but the lookup searches the regular image table, so the image is not found or the wrong one is used. Selecting an online image should resolve the merchant's approved image, with its bytes, MIME type and alt text, when a merchant combination is active.

Right now the selection handler always takes the tag of the first selected item in lstViewImgEnLigne, converts it to an int, and passes it to GetImageParIdImage. When combinaisonMarchand is set, the list is probably filled from the merchant's approved images, so the tag is an IdMarchandImage, not a local image id. The lookup then returns null, and the existing guard returns early, or it returns an unrelated image. When combinaisonMarchand is not set, I keep the GetImageParIdImage call as it is.

For the merchant case I open a Connexion(true) and call GetLstImageProduitApprouve with its command and combinaisonMarchand.IdProduitMaitre. I match each entry's IdMarchandImage against the tag. On a match I build a RENSATIX.Entites.Image as a blob-type produit image, using the tag id and the merchant alt text, then copy ByteImage and MimeType across and stop looking. I fetch the list instead of adding a single-image query so the database layer stays untouched. I close the connection explicitly even though the using block disposes it. If nothing matches, img stays null and the existing early return covers it. A test should check that a selected merchant image resolves to the right bytes and MIME type, and that a missing id leaves img null.